Several model navigation properties crash when the foreign key they follow points at a row that no longer exists or was never there. For example, reading the poll answer option or the non-corporate record from a poll answer throws an index error if the lookup query comes back empty. Pages and services that touch these properties fail outright instead of just showing no related record. A missing related row should read as null, the same way these properties already return null when the key is unset or below 1. This should hold across all models that load related records this way.

Right now PollAnswerOptionPollAnswerOptionFK and NoncorporateNonCorporateFK each guard on the key first. The option lookup needs PollAnswerOptionFK >= 1, and the non-corporate lookup needs NonCorporateFK.HasValue. Past the guard, each runs a SELECT through DTO.PollAnswerOption_X or DTO.Noncorporate_X, takes element [0] of the result, and caches it in the backing field with ??. When the query returns nothing, for example after the referenced row is deleted or the key is dangling, [0] throws. The caller gets an exception from what looks like a simple property read.

The smallest change is to take the first element or null instead of indexing, using FirstOrDefault. That means adding System.Linq to the usings. I prefer it to checking the count before indexing or wrapping the lookup in a try/catch. It keeps each property a single expression, and the same one-token replacement applies to the other models built on this pattern: the plot ownership, ice check, guest booking amenity and identity-style models, with more beyond those. Each of those files also needs the Linq using. FirstOrDefault relies on the DTO _X methods returning an enumerable. Since they are indexed today, they probably return a list, but that is worth confirming.

The result can now be null even when the key is valid. Callers were already handed null when the key was unset, so most probably cope, but any caller that dereferences without a check after a key guard still needs a look. The ?? caching also won't store a null, so a missing row means the query runs again on every access. That is a behaviour to be aware of. A test should pin three cases. A key that points to no row returns null without throwing. A key that points to an existing row returns that object and then serves it from cache. A key that fails the guard returns null without running any query.